The quest and character requests that DataManager sends (city quest timeouts, the generated-character info, quest trace on and off, quest-can checks, finishing a quest move, claiming a quest reward) all go out on a generic first server channel. They should go out on the channel that the shared networking definitions set aside for request/response traffic, so client and server agree on where replies to these calls are routed. The delivery method and payloads should stay the same. Only the channel these sends use should change, to the shared request/response channel.

Each sender call in this part of DataManager passes three things: a model object, Melvitor.Networking.NetworkDeliveryMethods.ReliableOrderedWithRepeats, and ServerChannel.First as the channel. That covers SendGenCharactersInfo on CoreModelSender, the QuestModelSender calls SendCheckQuestCan, SendFinishQuestMove and SendGetQuestReward, the two trace toggles with IsTrace true and false, and the city quest timeout request. Several of these hang OnResult handlers on the returned future. They are request/response exchanges, but the channel argument does not say so.

The shared layer has Share.Networking.NetworkChannels with a RequestResponse member. The channel parameter here is probably an int. The enum needs an explicit cast, so each call site will pass (int)Share.Networking.NetworkChannels.RequestResponse. I am keeping the fully qualified name on purpose. This partial class already spells out Melvitor.Networking.NetworkDeliveryMethods in full, and a new using could collide with other names. Nearby files are already adding aliases and static usings, so I would rather not add more churn to the usings.

I considered a small helper or a local constant to cut down the repetition. I am not adding one, because the task is about which channel these calls use, not about restructuring the call sites. A plain cast also keeps every line easy to grep. The delivery method stays ReliableOrderedWithRepeats everywhere. The payloads and the OnResult handling stay exactly as they are. The local trace flag is still set without waiting for the server reply, as the existing comment says, and Task.UpdateQuestTrace still runs right after the untrace send.

Something I still need to check is whether the server listens for these message types on the RequestResponse channel. If the server still expects them on whatever ServerChannel.First maps to, requests could go unhandled, or the futures might never resolve. I should also look for any other ServerChannel.First users in the rest of DataManager's partial files and decide whether they belong on the same channel. The numeric values of ServerChannel.First and RequestResponse are worth comparing, to know whether this is only a rename or a real routing change.

For testing, I want a check that each of these send methods is called with the RequestResponse channel value and the unchanged delivery method. The useful end-to-end case is claiming a quest reward and getting succeedCallback invoked. Another is a quest-can check where Task.SetCanQuests receives the reply. The city timeout result should still walk result.Quests. If these still resolve over the new channel, the routing agrees on both sides.